The fields of DocumentEditForm6 are being renamed and regrouped across its partial class files, and this part of the form still uses the old names. At best it stops building; at worst it passes the wrong value. That affects several paths: opening the detail dialog for a new row, recalculating line amounts after a price change, filling the selected item's details, releasing the lock and the document on cancel, and opening the source-document lookup. Each of these should use the field that now holds its value, and the comments should use the new names, so the form builds and behaves consistently with the rest of the class.

Right now this part of the form refers to several fields by their old names. Several calls read those fields: the DetailForm constructor for a new row, the two AccountPosting.CalculateLineValues calls after a price cell changes, the block that copies the looked-up code, name, unit, price, discount and tax code into itemDetails, the cancel path that calls CalculationService.ReleaseLock and AccountPosting.ReleaseDocument, and the LookupForm4 call. The other half of the partial class now reads fields like isEditing, isFirstLoad, preferredUomKey, userName, contactCode and contactName. So the declarations have probably moved to the new naming, and this file still points at the old fields.

The cause is a mismatch between the declarations and the uses. The new names come in through other partial files, and some old names have gone or now mean something else. What I have to do is point each use here at the field that holds the value. For the DetailForm call and LookupForm4 that is userName where storeCode was, and lineTable where entryDetailsTable was. CalculateLineValues now gets userName as its second argument in both places. The item-detail setters go through lineItems, ReleaseLock gets statusText, and ReleaseDocument gets preferredUomKey.

I'm retargeting the references one by one and not adding local aliases or keeping the old names as extra properties. An alias would leave two names for one value and hide the mismatch I'm fixing. Keeping the old fields would compile and quietly pass stale or default values, which is worse than a build error. It helps that the same kind of rename is happening in AccrualForm2 and DetailEditForm, so the partial classes stay consistent with each other.

There are a few edge cases to watch. CalculateLineValues is called in two nearly identical branches, and both must change, or the two price paths will compute the amounts differently. In the cancel path, ReleaseLock sits in an else branch, and ReleaseDocument runs for No and for any mode other than Edit or New. Both need the right key, or a document could stay locked or the wrong one could be released. In the item-selection block, the stock check happens after lineItems and selectionState are already filled. The comment says so, so I'm updating its wording to the new name and leaving that behavior alone. The discount branches still set 0M for every action except the one that applies the looked-up discount. I also need to confirm that the types of the newly referenced fields match the parameter types of DetailForm, CalculateLineValues, ReleaseLock, ReleaseDocument and LookupForm4. A rename that swaps types would only show up at build time, or worse, through an implicit conversion.

Other places have to agree too. The field declarations in the other partial files and the designer file need a look, so that every name I now use exists and is set up before these paths run. That means userName, lineTable, lineItems, statusText and preferredUomKey. Any remaining reference to storeCode, entryDetailsTable, itemDetails, lockKey, documentKind or documentType in this class should be searched for. The comments in DetailEditForm and AccrualForm2 were reworded to the new names as well, and I'll check nothing in this file still mentions the old ones.

For tests, I want to pin down a few things. A price change on a row should produce the same four amounts through either branch. Opening a new row should pass the expected base quantity, document number and tables to DetailForm. Cancelling should release the lock and the document using the current key. Picking a source document through the lookup should load its fields, and a blank selection should leave the reference unchanged.